This filter gives wrong output when the source image's resolution differs from the screen's, and each call leaves a temporary bitmap undisposed. Every pixel should be processed at the source's own size, and memory should stay steady across repeated filter runs.

The method copies bmp11 into a new 32bpp ARGB bitmap of the same pixel size using DrawImage(bmp11, 0, 0). That overload scales by the image's DPI. So a source whose resolution differs from the target's is drawn larger or smaller than its pixel size. The pixel loop then reads a copy that is cropped or partly empty. I will pass the width and height explicitly, which pins the draw to a one-to-one pixel copy. I prefer this to resetting resolutions because it doesn't touch the caller's image. The same DPI fix is being applied to the other filters that make copies this way.

The intermediate bmp is never disposed, so each call leaks a GDI+ bitmap. I will dispose it right after both UnlockBits calls. By then only output is returned, so nothing uses bmp any more. A test should use a source with a non-default DPI, such as 300, and check that the output's pixels match the filter applied to the source's real pixels, edges included. It should also confirm that the returned bitmap is still usable after the call.